The RealSense point-cloud component leaks resources and can crash at the edges of the color image. On every frame a new Bitmap is created and the previous one is never released. When the pipeline is stopped, the processing block and active profile it was started with are left alive. A texture coordinate of exactly 1 produces a pixel index one past the last column or row. Streaming for a long time, or restarting it, should not pile up unmanaged memory, and points on the image border should still get valid colors.

Right now each frame wraps the color frame's buffer in a new Bitmap and assigns it to `_bitmap`. The old bitmap stays undisposed until the finalizer gets to it, so GDI handles and native memory grow during streaming. Disposing `_bitmap` just before it is replaced is the smallest fix. Holding a single bitmap and reusing it would not work, because the wrapper points at each frame's own `Data` pointer. I should check that nothing still reads the old bitmap at that point. `_memoryBitmap` is rebuilt from the new one right after, so the old one is probably dead by then.

In the shutdown block, the pipeline is stopped, disposed and set to null, but `_realSenseProcessingBlock` and `_realSenseActiveProfile` are never released. I'll dispose both in the same try. Because of the surrounding catch, a failure in one dispose won't escape. If those fields can be null on that path, a failure would also skip the rest of the block, so I need to confirm they are always assigned whenever the pipeline exists. Probably they should be nulled too, so the next start doesn't reuse a disposed object. That needs a look where they are created.

For the color lookup, `(int)(u * Width)` is `Width` when u equals 1, which is out of range. `outsideTexture` evidently lets u = 1 through. Clamping each index with `Math.Min(..., Width - 1)` and the same for the height keeps the mapping where u = 0.5 reads column 320 on a 640-wide image. Tests should check that u = 1 and v = 1 return the last column and row without throwing, and that a stop followed by a start works cleanly.